In the enum conversion extension, the local that holds the source enum's underlying numeric value is called `temp`. The name hides what the value is, and that value is what the whole match-by-number logic depends on. Rename it so the conversion reads clearly. Behaviour must not change.

Right now the method takes the source enum's `TypeCode` and passes the value through `Convert.ChangeType` to get its underlying numeric form. It stores that in `temp`, then uses it twice: once in `Enum.IsDefined` against `TTargetEnum`, and once in `Enum.ToObject` to build the result. The comments around it explain that matching is by number, not by name. They also say that `IsDefined` throws if the underlying types differ. A reader still has to work out that `temp` is that number. Calling it `numericValue` makes the code say what the comments describe.

This is a pure rename inside one method, so no caller or other file is affected. Both uses must change together. The type inference, the conversion call and the success flag stay exactly as they are. Any existing tests should pass unchanged. One worth keeping is a check that a defined numeric value converts and an undefined one returns false.